The level properties dialog in the Impulse editor has no validated field for thruster strength, or it has one that skips the initial validation pass. The other numeric fields show errors right away when their starting values are invalid. Thruster strength should behave the same way, so bad values are flagged before the user saves.

In the constructor, once the data context is set, the dialog calls UpdateSource on the text binding of each validated text box. The comment there explains why: it pushes the starting values through the binding so that empty values show as errors before the user types anything. LevelAuthorTextBox, TimeLimitTextBox, FuelTextBox, ImpactRatingTextBox and BounceElasticityTextBox all get this call. A thruster strength field needs the same treatment. Without it, an empty or invalid thruster strength value looks fine until the user edits the field. That makes it inconsistent with its neighbours and could let a bad value reach the save path.

I'll add ThrusterStrengthTextBox to the same sequence. I'm putting it next to the time limit and fuel calls to match where it probably sits in the layout, and I'm not reworking the sequence into a loop. Other changes are probably needed: the XAML text box with a validated binding, the backing property on the level settings model with its validation rule, and serialization of the value. A test should open the dialog with an empty or out-of-range thruster strength and check that the field shows a validation error immediately.